Searching the CSOSN tax table list misses entries whose descriptions contain lowercase letters, because the typed text is uppercased but the stored description is not. The search should match regardless of letter case so users can find every situation by its description.

AplicaPesquisa treats a blank or whitespace textoPesquisa as a match for everything. Otherwise it checks whether desc_situacao_tributaria contains textoPesquisa. Going by the doc comment, the search text reaches this method already uppercased, while the description is compared as stored. So any description whose matching text is in mixed or lower case fails against the uppercased query, and the list filters out rows it should keep. The search text is converted on the way in, but the description never is.

The fix is to uppercase the description too before calling Contains, and to update the summary to say both sides are uppercased. A case-insensitive ordinal IndexOf would also work. But uppercasing keeps the comparison the same as however textoPesquisa is prepared, probably with the same culture-aware ToUpper, which matters for accented Portuguese characters. A null description would still throw here, just as the current code does, so that is unchanged. A test should check that a lowercase or mixed-case description matches an uppercase query, that a non-matching query still filters the row out, and that a blank query still matches everything.